The Android widget code in Helper.Mobile.Android.App.Widget uses single-letter and misleading local names that make it hard to read. The tag view's constructor reuses a variable called `a` for two separate attribute arrays. Its measuring code calls the diagonal size `danger`, which says nothing about what the value is. Similar terse names turn up in the pager tab strip, the layout-manager measuring code and the TypedArray helper extensions. I'd like these locals and parameters to have descriptive names so the styling and measuring logic can be followed without guessing. Behaviour must not change at all.

In the tag view constructor, a TypedArray named `a` is filled from ATTRS. It is read by index for text size (0), text colour (1) and text (2), and then recycled. The same variable is then reassigned to an array from the TagView styleable, read for background colour, position and the two text offsets, and recycled again. OnMeasure projects the text rectangle's width and height onto a 45-degree diagonal using Math.Sin(Math.PI / 4). It stores the result in `danger` and adds padding on each axis. That value is really the side of the square the rotated text needs, so `side` is the honest name. For the arrays I'm choosing `array` over separate variables per styleable. Reusing one variable keeps the two obtain/recycle blocks looking alike and leaves the order of recycling exactly as it is. Indices, fallbacks and call order all stay the same.

The same cleanup applies elsewhere. In the pager tab strip constructor, `a` becomes `array` in every AttrUtils call and in the direct GetInt for indicator position. In the two layout-manager measuring paths, the `p` for RecyclerView.LayoutParams becomes `layoutParams`. In one of them this covers the margin sums as well, while the other uses decorated sizes. In the AttrUtils extension methods, the `this TypedArray a` parameter becomes `array` in Drawable, DimensionPixelSize, Color, Int and Exists. Renaming a parameter can break callers that use named arguments, so I need to check whether any call site passes `a:` explicitly. I think that is unlikely, but a grep will settle it.

Since this is a pure rename, a test should pin down results rather than names. It should confirm that a tag view inflated with known textSize, textColor, text and TagView attributes gets the same field values and the same measured dimensions as before. It should also confirm that the AttrUtils getters still return the default for a null array or an unset index.